In the method that assembles the Nankai Trough earthquake text from its pages, the two byte buffers are named `array` and `stack`. Those names say nothing about what the buffers hold, and `stack` wrongly suggests a stack data structure. Give them descriptive names so the page-assembly logic is easy to follow, with no change in behaviour.

The method allocates one buffer of `totalSize * TotalPageNum` bytes for the whole message and one of `totalSize` bytes for a single page. For each page it loops from `startIndex` to `endIndex` of `DcNankaiTroughEarthquake.IndexTextInfo`. It writes each `report.Code(j)` byte into the full buffer at the running index `ii` and copies it into the per-page buffer at `k`. It then decodes the per-page buffer into `TextInfos[i]`. At the end it returns null if `isAllExist` is false, otherwise the whole buffer decoded as UTF-8. The names `array` and `stack` hide this split, and `stack` is actively misleading because nothing is pushed or popped.

I will rename them `textBytes` and `pageBytes`. Both are local, so no other code needs to change. I am deliberately leaving the loop, the indexing, the null return and the encoding exactly as they are; this is a rename only. Because behaviour is unchanged, existing tests should still pass. A check that the full text and each `TextInfos` entry come out identical to before would confirm that nothing moved.